The customer-display test in the configuration dialog has no end-to-end test. There is only a test that refuses to run without a port. Add a check that enabling the display, picking a port and baud, opening the display test and sending a cash amount really writes the formatted amount (12.50 for 12.5) to that serial port. That way, regressions in the display output get caught.

Today the test class covers only the refusal path for the display test when no port is set. Nothing checks that bytes actually reach a serial device. I can drive the flow the way other UI tests here do. TestEnv.Drive opens the configuration dialog through s_main.配置(). Later<dlgConfig> ticks chkUseDisplay, sets cbDisplayPort to a pseudo-terminal's port and teBaud to 9600, and invokes btnTestDisplay_Click. Later<dlgDisplayTest> then sets spinCash and invokes btnCash_Click. A PtyPair gives me a real port name whose other end I can read, so I don't have to mock the serial layer.

The amount should come out with two decimals, so the assertion is that pty.Received contains "12.50". Output over the pty is asynchronous, so I call pty.WaitFor before closing the dialog. Both dialogs must be closed explicitly or Drive may hang. I also dump the answered dialogs and the received text to a temp file, which helps diagnose failures. The pty is disposed by the using block.